In SetType, the local colour variable in PopObjGetNumText is named with an unclear abbreviation, "cor". That makes the method harder to read than it needs to be. It should have a plain, descriptive name. Nothing about how pop text colours are chosen or applied should change.

SetType starts a local Color at Color.white. It switches on the TapObjManager.POP_OBJ_TYPE value and picks coinTextColor, relicTextColor or crystalTextColor for COIN, RELIC and CRYSTAL. It writes text.color only when it differs from the chosen value. Any other type leaves the local at white. The only problem is the name of that local, "cor". It is unclear and reads like a typo or a foreign abbreviation. A maintainer has to stop and work out that it holds a Color.

I'll rename it to "color" at the declaration, each case assignment, the comparison and the final assignment. "color" is lowercase, so it doesn't clash with the Color type. It also doesn't clash with text.color, because that access is always qualified. I considered going further, for example dropping the local and assigning text.color inside each case. That would change the guarded-write behaviour, so I'm keeping the structure as it is. The local doesn't escape the method, so nothing else needs to change. No new test is needed beyond checking that the project still compiles and each type still gets its colour.